When a scheduled event is registered with a trigger that Quartz refuses to store, such as a recurrence or start date that would never fire, the Register methods still hand back a trigger key as if it worked. The scheduling call is fire-and-forget, so the failure is silently lost and callers keep a key for a job that does not exist. Register should only return a key once the job is actually stored. When scheduling is rejected, it should return no key and log a warning, so callers can tell success from failure.

Right now every public Register overload builds a trigger, wraps the data in a job, and calls the private _Register. That method logs the next run and then discards the task from _Scheduler.ScheduleJob with a discard assignment. Nothing awaits the task, so any SchedulerException Quartz raises never reaches us. That includes the one for a trigger that will never fire. Each overload then returns trigger.Key.ToString() regardless. The same happens in the command path, which also records the command in _CommandsList before scheduling.

My plan is to have both private _Register overloads return a bool. The job overload waits on ScheduleJob, catches SchedulerException, logs a warning and returns false. Each public Register then returns the key only when that result is true, and null otherwise. I'm blocking with GetAwaiter().GetResult() rather than making the chain async because the public methods are synchronous and return string. Going async would change the signature for every caller. GetAwaiter().GetResult() also surfaces the real exception instead of an AggregateException, so the catch matches. The risk is a sync-context deadlock if this runs on a UI or request thread. I should check where Register is called from, but it's probably a service context. I'm catching only SchedulerException, since that's what Quartz raises for rejected triggers. Anything else should still propagate. One overload already catches ArgumentException from BuildTrigger, and that handling stays as it is.

One edge case is the command path. The command is added to _CommandsList before scheduling, so on failure it stays in the list with no job stored. I need to decide whether UnRegister or later lookups tolerate that. Removing the entry on failure is probably cleaner, though that is outside this method. Callers that used the returned key unconditionally, for example to store or later UnRegister it, now need a null check. I need to find them across the project. _LogNextRun still logs a next run before scheduling is attempted, so a rejected trigger will show a misleading "next run" line followed by the warning.

Tests should register a one-shot trigger dated in the past, or a recurrence with no future fire time, and assert that Register returns null. A valid date should still return a non-null key that matches a job the scheduler actually holds.